The workbook method that turns a number format string into a workbook format index is called `lgg`. The name says nothing about what it does, so anyone reading the chart code that resolves tick-label and series data-label number formats has to look up the method to follow it. Please give this method a clear, descriptive name and update every caller, including the chart format-resolution code. Behaviour must stay exactly the same: the same formats resolve to the same indices, and unlinked text formats are still the only ones resolved.

The chart code walks a fixed set of places. It checks the tick labels on the x axis, the y axis, the optional z axis (only when `PeekZAxisTitle()` is non-null) and the category axis. It also checks each series' per-point rules and the series rule. Wherever a format is given as text and is not linked to the source (`FormatText`/`GetFormatCode()` non-null, `IsNumberFormatLinked`/`IsLinkedToSource()` false), it passes that text to `this.workbook.lgg(...)`. The result goes to `NumberFormatIndexInternal` or `sqh`. So `lgg` takes a format string and returns a workbook number format index. Judging by how it is used, it probably registers the format if it isn't already there.

The problem is only readability. `lgg` is opaque, and this block calls it seven times. I'll rename it `AddNumberFormat`, because that matches what the call sites rely on: supply a format code, get back its index in the workbook. I considered a lookup-style name such as "GetNumberFormatIndex". I decided against it because it would suggest the method fails or returns nothing for unknown formats, and the callers here clearly expect an index every time. I'm leaving the surrounding conditions, `NumberFormatIndexInternal` and `sqh` alone. Renaming those at the same time would mix concerns. `sqh` and `method_65` are also unclear, but they can wait for a separate pass.

The method is defined on the workbook type in another file, so the declaration has to be renamed there. Every other caller across the project also needs updating, and I still need to search for them. Readers of other files may call it, and maybe cell-style code too. If anything calls it by reflection or through a public API surface, that needs a look. A pure rename should catch the rest at compile time.

Behaviour doesn't change, so the test is about equivalence. Build a chart with a text number format on the axis tick labels, including a z axis. Add series data labels with unlinked format codes and one linked format. Check that the indices assigned are the same as before. Check that the linked format is still skipped. Check that a repeated format code resolves to a single index.